The text-mode driver runs a frame only after a click, a key press or a level load. There is no way to let time pass without doing anything, so things that change on their own, such as delayed UI updates, animations or logged events, cannot be watched. Users need a command that just advances the game by a frame and then shows the screen. The command list in the help text should include it.

Right now Main reads a line, splits it into words, and switches on the first word. "click", "key" and "level" each do their work and run Host.Frame. "quit" returns. Anything else prints the usage line and continues. After a handled command, one more frame runs so the printed screen reflects the state after the command. So the only way to advance is to inject input, and that can disturb what I'm watching. I'll add a "wait" case that runs Host.Frame with no input and then falls through to that same extra frame and print. That's cheaper than faking a harmless key. I'll also add "wait" to the usage string so it stays accurate.

While I'm here, the static field m_printedLog should become s_printedLog. That matches the static-field prefix I'm applying in GameUI (s_groups). The field tracks how many Host.Log lines have already been echoed as "log:". The rename doesn't change what it does, so each wait prints only log lines that are new since the last print.